When someone imports an audio file that ffmpeg cannot convert, for example a ".mp3" that holds no audio, AudioClipUtil.CreateAudio should still call back, with no clip. Without that answer the caller is left waiting and cannot report the failure or go on.

CreateAudio works asynchronously and hands the finished VisionAudioClip to a callback. The existing tests cover files that convert. My reading is that the callback probably fires only on the success path. When ffmpeg fails, nothing reaches the caller, so anything waiting on the import stalls. I don't want to throw instead, because callers only hear back through the callback. An exception raised on a later frame would land in nobody's hands. So every failed conversion should answer once, with null. I still need to check the callers that use the clip right away, such as speech lanes built from a TTS result. They must treat null as "no audio" and keep what they already know, like the clip length.

The test writes a temp file with an ".mp3" name that contains only text. It runs CreateAudio and pumps frames with UiKit.RunUntil until the callback fires. It asserts two things: the callback fired at all, which guards against RunUntil giving up, and the clip it got is null. The file is deleted in a finally block.